In UIManager, the helper that turns a number of seconds into an "hh:mm:ss" string builds its result in a variable named as if it held only minutes. That name misleads anyone reading or changing the method. Rename it so it matches what it holds, with output unchanged.

GetStringTimeForSecond splits the input seconds into hour, min and second. It appends each part to a local string, zero-padding values below 10 and putting ":" between parts, then returns that string. The local is called minStr. It holds the whole hours:minutes:seconds text, so the name suggests the wrong thing. This is easy to misread next to the separate min variable. A name like timeStr says what the value is.

This is only a rename of a local, so no callers or other files are affected. The padding logic, the try/catch that logs through Debug.LogError, and the return stay the same. I'm leaving the formatting approach alone, even though string formatting could replace the manual concatenation, because that is a separate change. A test could pin the output for inputs such as 0, 59, 3600 and a value with hours of 10 or more, so the rename is shown to change no behaviour.